The gameplay scripts have misspelled identifiers and log strings, such as PlayeAIIE2, SetAIAsWiner, PhotonMacthmaingCallbaksInit, timerPused and onDisconnedted. These make the code harder to search, read and log-grep. I want them spelled correctly and consistently everywhere, with no change in behaviour.

In AIController, PlayAI starts a coroutine named PlayeAIIE2. That coroutine logs its own misspelled name when it starts and again when the AI turn finishes. At the win check, the AI calls winner.SetAIAsWiner. None of these names is wrong in behaviour, only in spelling, and the same kind of typo shows up across the project: SetPlayerAsWiner, SetOpponentAsWiner, ChagePlayer, Reste, SerahAgainReady, RaseEvent. Fixing one file alone would leave mismatched call sites, so the renames have to happen together.

I'll rename the coroutine to PlayAIIE and update its log strings to match. I'll also switch the call to SetAIAsWinner, which depends on renaming the method in the Winner class. The renamed Winner methods are public, so every caller has to be updated at once, including GamePlayUiController and HumanPlayer. Otherwise the project won't compile. The compiler is the main check here. It is also worth a quick search for string references, such as SendMessage or Invoke by name, and for serialized UnityEvent bindings in scenes. Those would break silently.